The comments on NativeMethods still say the AAC encoder's native entry points are compiled into this mixed-mode assembly. The encoder is now a separate native library loaded as AACEncoder, so those comments mislead maintainers. They should describe where the code actually lives, and the unused import should go.

NativeMethods declares its entry points with DllImport("AACEncoder"), including New with Cdecl and SetLastError, plus delete and the packet-returning call. These declarations resolve against an external native library, but the class header comment says the entry points are compiled into this assembly. The doc comment on the packet function says it is implemented inside this mixed-mode assembly. Both statements probably date from an earlier build setup, and they now point readers to the wrong place when they chase crashes or missing-symbol errors. I'm updating the header to name libAACEncoder.so and rewording the summary to say "implemented by the native encoder". I'm keeping the note that the returned packet is released with DestroyPacket, because that ownership rule still holds.

The using for System.Runtime.CompilerServices looks unused, so I'm dropping it. I should confirm the file still compiles without it. The DllImport signatures, calling conventions and SuppressUnmanagedCodeSecurity attributes stay as they are, so runtime behaviour doesn't change. The .so name fits Linux. Whether other platforms resolve "AACEncoder" to a different file name still needs a look before the comment claims more than that.